The drawing code that adds pictures, shapes, form controls, groups and connectors to a worksheet takes the sheet's object list as its target. It never takes the sheet itself. Anything that needs the sheet beyond that list has to be reached some other way. The signatures also don't say which sheet an object belongs to. Every entry point that adds or rebuilds a drawing object should receive the owning sheet instead of a bare list. Behaviour must not change: pictures, shapes, controls and connector rules should be written exactly as they are now.

Today every routine in this file that places a drawing object takes a PersistentList named pl. That covers AddDocument for pictures and Indenting, which copies the blip's file name onto the properties before adding the picture. It also covers SetStackTrace and ArrayListTest for host controls, GenLocal for rebuilding a shape found by PerformLeft, SetColorBgra, and the private TraceMessage, which handles connector rules. The list is passed down the chain unchanged, so each layer sees only a collection of objects and never the sheet that owns it. The same holds in the sibling files. FindFile and WrapResult take the list. So do HybridGcd, LoadNameStream, HexToBinary, RequestRead and the form-control builders such as ParseArgs and RegisterCache.

The trouble is that this list is too narrow a handle. Some object-adding work probably wants sheet-level context, and connector rules are one case. TraceMessage creates the rules container on first use, and later connectors append to that same container. With only a list in hand, code that needs the sheet has to reach it some other way, or it cannot reach it at all. The signatures also fail to record ownership, which the sheet type would state outright.

I could keep PersistentList and add a sheet parameter next to it. That would lengthen signatures that already have up to fourteen arguments. It would also open the door to a list and a sheet that don't match. Overloads would double the surface area for no gain. The cleaner route is to change the parameter type to TSheet along the whole chain. I keep the parameter names (pl, once, objectList, command, args and so on) so the bodies stay recognisable. Any place that uses a list-specific member has to go through the sheet's own access to its objects, and I still need to check each body for that.

This can't be done one file at a time. The methods call each other across files. FindFile forwards straight to AddDocument, ResolveSubs forwards to WrapResult, and LoadNameStream ends by calling SetColorBgra. The type change therefore has to land in every signature at once, along with all external callers that currently pass a PersistentList. Those callers probably live in the sheet and workbook code that adds images and controls. Each one now passes the sheet where it used to pass the sheet's list. GetStreamAsync and AddAllTypesOf move the same way.

Some edge cases need a look. AddDocument takes an isHeaderFooter flag. If header and footer images currently receive a list that is not tied to an ordinary sheet, or a null list, I have to make sure a sheet is still available there, or that null is still tolerated where it was before. A null or empty image is swapped for a ValueFactory Bmp before anything touches pl, and that must stay as it is. Null op in ArrayListTest, missing shape options in SetStackTrace, and a null result from PerformLeft in GenLocal all return early. Those guards don't depend on the parameter type, so they keep working.

Tests should check that output stays the same. Adding a picture, including one with a non-normal JPEG orientation, should produce the same records. So should adding a form control of each kind and a grouped object. Two connectors added in a row should share a single rules container and not create two. Copying objects between sheets through RequestRead and HexToBinary should still place them on the destination sheet.